The MyRoomLocalExport version provider and several other classes marked with the logging attribute need a working class-level `Log` logger that is resolved the same way in every class. Logging from these classes should build and work consistently. An unused exception-handling using should also go.

Today `MyRoomLocalExportVersionProvider` carries `[BelridorLogging]` but declares no logger of its own. It probably still relies on the attribute or its base class to supply `Log`, and I need to check what `VersionProviderBase` offers so I don't shadow an existing member. Another class in the project already has the pattern I want. Its `Log` is a static property over `BelridorLogging<LogT>.Log`, documented as resolved on every access rather than stored in a field. I'll follow that pattern here and in the other attributed classes.

I'm not using `ILogger<MyRoomLocalExportVersionProvider>`, because the nested type works the same everywhere. Static classes such as `SaveDataInManifestHelper` and `MessageProcessingService` cannot be type arguments, so a per-class marker avoids special cases. The `ExceptionHandling` using looks unused, so I'll remove it. A test should confirm that the provider builds and that its log calls reach a logger.